The bulk update in the Agendamento repository that resets Sync to 0 for a list of Ids runs without the shared lock that the other writes take. Concurrent writes on the same connection can then collide. This update should be serialized with the rest of the repository's writes.

Right now the method builds one "?" placeholder per Id, binds each Id as a string to match how Ids are stored, and calls _connection.Execute for an UPDATE Agendamento SET Sync=0 WHERE Id IN(...). It does this outside the _locker lock, and the comment says so openly. The other writes in this repository go through the shared lock. That leaves this update as the one path that can touch the connection while another thread is in the middle of a write. With a single shared connection, that can probably cause busy or locked errors or interleaved statements.

The fix is to wrap only the Execute call in lock (_locker) and leave the string binding and the IN clause as they are. I also correct the comment. Declaring the placeholder list outside the lock is fine because it touches no shared state. A test should run this bulk reset alongside other repository writes from several threads. It should check that none of them throws and that every listed row ends up with Sync=0.